There is no way to grab and move a single vertex of a mesh attachment in the editor viewport. Selecting one vertex attachment while in a transform mode should let me drag its vertices directly. In setup mode that edits the mesh shape. In animate mode it keys a deform at the current frame and leaves the setup vertices untouched. Without this, animating mesh deformation is impractical.

Right now EditorPanel keeps a single `tool` field. SetEditorOperator replaces it with whichever operator matches the chosen EditorDefaultOperator (translate, rotate, pose-to-target and so on). Nothing in the viewport acts on vertices. I don't want vertex editing to be a separate mode the user has to pick, because it should just take over when the selection calls for it. So I'm renaming the stored field to chosenTool and keeping one DeformTool instance. `tool` becomes a computed property that returns the deform tool whenever DeformTool.Target is non-null and the chosen tool otherwise. SetEditorOperator then writes chosenTool instead of tool, so switching modes while a mesh is selected still keeps the user's choice for later. What sets Target (one vertex attachment selected, transform mode) is worked out in the tool itself. That part still needs a look.

Hit-testing and dragging vertices need current world positions for attachments. So OnThink should refresh every attachment's world transform before the hover test runs. Otherwise picking would use stale data after bones move. Slot setup-pose reset also has to clear CurrentDeform and CurrentBoneDeform, or animated deforms would leak into setup mode. Tests should pin down four things. Hovering picks the right region attachment under a transformed bone. Box selection returns the root and the body. Dragging a vertex in setup mode moves its X. In animate mode it leaves the vertex alone, creates exactly one DeformTimeline with the expected offset, and shows that offset in the world position.